The alert server client, the player connection and the encoder connection each carry their own copy of the same wire framing: a big-endian int32 length followed by the message bytes, zero-length keep-alives, a MaxMessageSizeMB ceiling, a lock around sends, and, for players and encoders, the SSL handshake under the AllowTLS10/11/12 settings. The copies have already drifted in small ways, such as how an oversized length is reported and which lock helper guards writes. I want one shared piece of code to own this framing, so all three connections read and write frames the same way and a fix applies everywhere.

Today the alert server client holds a TcpClient, a NetworkStream taken from client.GetStream(), and a private _sendLock. SendMessage builds a frame by hand: four bytes of IPAddress.HostToNetworkOrder(length), then RawData. It writes the frame inside Globals.MyLock and closes the network stream if the write throws. Run reads four bytes through its own Read helper and converts them with NetworkToHostOrder. It throws InvalidDataException when the length is negative or above MaxMessageSizeMB * 1024 * 1024, skips zero lengths, and otherwise hands the body to ServerMsg.ClientCreate. The Read helper loops until the buffer is full and throws EndOfStreamException when a read returns zero.

The player and encoder connections repeat almost the same code, with small differences. The encoder traces the bad length and breaks out of the loop instead of throwing, and it guards writes with a plain lock rather than MyLock. Each also builds SslProtocols from the AllowTLS settings separately, through GetSslProtocols in the player and AllowedProtocols in the encoder. Three copies of one protocol is the real problem, so I am putting the framing in a single class, FramedStream, in a new Communication namespace. It takes a Socket, an optional certificate and a tag. It wraps the socket in an owning NetworkStream and, when a certificate is given, authenticates as the SSL server with the tag passed to MySSLStream. Write(msg) frames and sends under its own lock. Read() returns the next message body with keep-alives skipped.

I considered leaving the alert client alone, since it never uses SSL. Keeping it on its own loop would leave a third copy of the length check, which is exactly the drift I want to remove. It can pass a null certificate and a null tag and get plain framing. Because client.SendTimeout is set before the stream is built, and it is a socket option, it should still apply. Run then shrinks to reading a message, converting it with ClientCreate and forwarding it. The disconnect bookkeeping in the finally block checks _stream instead of _networkStream.

The error cases need care. A peer close or an out-of-range length must still end Run's inner loop through an exception, so the existing catch and the reconnect wait keep working. The new class therefore has to throw on both, rather than return null or break quietly. I need to confirm that negative lengths are rejected, not only lengths above the ceiling. SendMessage still closes the stream on a failed write, so FramedStream needs a Close that shuts the underlying stream and lets the blocked Read in Run fail. The local copy of _stream in SendMessage protects against the reader clearing the field in its finally block at the same moment.

Other code has to change with this. The player connection drops GetSslProtocols, so I need to check that no other caller uses that internal method. The encoder loses AllowedProtocols and its ReadFully helper. I also need to confirm that the per-connection setup, such as the player's NoDelay setting, is still applied somewhere after the stream construction moves. The alert file no longer needs System.IO or System.Net.

A test should run FramedStream over a socket pair. It should pin down that Write produces a big-endian length prefix followed by the exact bytes, and that Read skips zero-length frames. It should also check that Read throws on a length above MaxMessageSizeMB, on a negative length, and when the peer closes partway through a header or a body. Concurrent Write calls must never interleave their frames. For the alert client, the test should check that a dropped connection raises Disconnected once and that the client then reconnects.